When a player continues an existing save and later chooses New Game from the options screen and confirms, the new gym screen does not appear. The player is stuck without a way to name and set up a new gym. Starting a new game should always lead to the new gym screen, whether or not a save was loaded first.

ScreenFlowManager looks up the new gym screen with FindObjectsOfType<PlayerStartScreen>(), and that only returns active objects. When the player continues a save, PlayerStartScreen.CleanUp has already put the screen away. The lookup therefore probably finds nothing, m_PlayerStartScreen is never set, and New Game has no screen to show. I will switch to Resources.FindObjectsOfTypeAll<PlayerStartScreen>() so inactive instances count too, and add a comment saying why. I am not keeping the screen alive after CleanUp, because that changes what continuing a save does. FindObjectsOfTypeAll can also return objects that are not in the scene. Taking startScreens[0] needs a check that it is the scene instance.

The test flow needs a restart on the same data folder in more than one place, so I am moving that sequence into a Restart helper in TestScene. The existing test will call it. The new test sets up a started gym, restarts, closes the modals, and confirms MAIN is current. It then opens Options, calls NewGame, and presses Yes. It checks that HasExistingGame is false and that the start screen exists and is visible. Pressing Next with a blank name should show the BlankGymNameMsg modal, with no logged exceptions.